Several spots in the type-information value generator carry explicit casts that do nothing, such as casting an expression to double when it already is one. They clutter the code and hide the real types. Clear them out without changing any generated value or check result.

In GenerateRandomValueFromCompListType the power-of-two check compares Math.Pow(2, root) against (double)length. For the real case, the generator returns "" + ((double)(random.Next(7)-3 + random.Next(10) / 10.0)). The second cast adds nothing. Dividing by 10.0 already makes the whole sum a double, so the string keeps the same culture-formatted real in the -3.0 to 3.9 range. For the first cast, if length is an integer type (probably), the compiler still picks the double overload of Equals, because an implicit widening to double beats boxing to object. The comparison result stays the same. I will confirm the declared type of length before dropping the cast.

This is pure readability cleanup, done together with the same removal of needless casts in the evaluator's string concatenation and the padding loops. No test should see any change. A check that a valid power-of-two length yields a set, and "nil" otherwise, plus one that the real values land in -3.0 to 3.9, would confirm nothing moved.